When the countdown in GTimer runs out, the time label and the bars go past zero instead of ending at 00:00 and 0. The seconds part of the display also shows fractional values. The timer should stop cleanly at zero and show whole seconds.

In Update, while TimerEnabled is true, CurrentTime is reduced by Time.deltaTime every frame with no lower bound. Once it crosses zero it keeps going negative. The value named hours is really the minutes, since it is Floor(CurrentTime / 60). Flooring a negative number, together with the remainder operator on a negative number, gives odd negative readings, and anything driven by CurrentTime, probably the bars, goes below empty. Seconds is taken as CurrentTime % 60 without flooring, so whatever formats it may show a partial second or round up.

I clamp CurrentTime with Mathf.Max against 0 at the point where it is decremented. That keeps every value derived from it in range on the final frame. Checking afterwards would let one frame draw a negative value. I floor the seconds so they read as whole numbers. Milliseconds stay as they are. I still need to check what stops the timer or fires completion at zero, and whether that logic expected a value below zero. A test should confirm that an oversized deltaTime leaves CurrentTime at exactly 0 and that a value like 59.7 shows 59 seconds.